A data service instance can only be given its surroundings (item info, controller, discovery access, publisher, locking) by some hosts. The extended data vault host, which wraps another host, should count as a valid host for a data service alongside the in-process and WCF hosts. That way services behave the same whichever host created them.

ExtendedDataVaultServiceHost derives from ServiceHost and implements IDataVaultServiceHost. It copies the wrapped host's item info, discovery access and configuration, and it is never opened as a real WCF host. A new common host contract is being introduced that combines IDataServiceHost, IInProcessInstance and ILockServiceProvider. The new in-process hosts, DataSourceServiceHostBase and DataServerServiceHost, already implement it. The extended host needs to implement it as well, or a service working under it cannot be handed its host through that contract. I am adding the interface to the class declaration rather than making a separate adapter, because the class probably already has what the combined contract needs, since it mirrors the wrapped host. I still need to check that it really supplies InternalServiceInstance, GetInProcessInstance and LockingService, and to add whatever is missing.

The ProcedureInfo alias is probably unused now. It is being dropped in the sibling host files too, so I am removing it here as well. Other code that casts hosts to a concrete type should probably move to the new interface, and that needs a look. A test should create a service under the extended host and check that it resolves the same item info, controller and locking service as the wrapped host.